The Keys tab in Options (the ninth entry, KEYo) lists the keys the program answers to, but the text in its rows appears to sit lower than the rows it belongs to, so a key and its action do not line up with their row. Each visible row should show its action and its keys at the top of that row. A test should check this from the rendered pixels, so the layout cannot drift again unnoticed.

The Keys table probably draws its cells through DrawTextTop, which today hands VerticalAlignment.Top to DrawTextAligned. LayoutText, however, already centres each line half a line below the previous one, starting from y. With Top on top of that, the first line drops by half a line, which is below a table row's top and partly outside the row. Passing Middle instead keeps the first line at the top of the box. I could change how LayoutText places lines instead, but every other text path relies on it, so correcting the one caller that double-counts the offset is much narrower. Other callers of DrawTextTop (scores, awards) probably shift too, and they still need a look.

The test goes through the real UI. It opens Options from the main menu. It selects part 8 of TypeButton only if that part is not already active. It asserts that the active sub-screen id is "KEYo", then takes the Mappings table from the keys panel. For every row up to GetLastVisibleRow, it reads GetCellBounds2 for columns 0 and 2 and keeps only the top half of each cell. Rows past the last visible one are skipped because they are not drawn.

To see what is drawn, the host needs to count the pixels that stand out from the black background in each area, taken from the program's own screenshot path. Every half-cell must have some lit pixels. At least 24 cells, meaning 12 keys, must be listed, so that an empty table cannot pass. Afterwards the hide button must return to MainScreen, and BackToMain runs in finally.